The Font size button on the signals grid toggles the grid's font between 9 and 8 points, but the text in the cells does not change size. The cells should switch with the grid, both ways, so the toggle actually makes the signal text smaller or larger.

The handler for b_signalsFontSize checks whether dgv_signals.Font.Size is 9 or 8. It assigns a new Segoe UI font of the other size to dgv_signals.Font and resets each row's height to 18 or 22. The grid's own Font changes. The cells, though, probably take their font from DefaultCellStyle, and that style has its own Font that the toggle never touches. So the rows resize while the cell text stays as it was. The simplest fix is to assign the same new Font to both dgv_signals.Font and dgv_signals.DefaultCellStyle.Font in each branch. Clearing the style's font so it inherits from the grid is another option, but setting it explicitly keeps both branches symmetric.

The existing UI test only checks grid.Font.Size after each click through 8 and then 9. It should also check that the first cell's InheritedStyle.Font.Size matches at each step. That needs at least one row in the grid when the test runs, which I should confirm.